The UI tests for the demo windows can leave a finger pressed down. The multi-touch test does this on purpose: it presses, checks, and then lifts with a second drag that has no movement. That test also expects a leftover empty button entry. The tests cannot easily check what the screen shows while the finger is still down, so the list highlight during a drag is never verified. Each press in a test should be released, the check should run while the finger is held, and a lifted touch should leave no button visible.

Today the Ui.Drag helper takes an `up` flag. With `up: false` it raises mouse-down and mouse-move and never raises mouse-up. FingerShowsAButtonOfItsSizeUnderItUntilLifted uses this to assert while the finger is down. It then drags again from 150,250 to 150,250 to lift, and asserts that every remaining button has an empty size. Because of this the test has to expect a Rectangle.Empty entry in the first array, and it treats zero-sized buttons as "gone". That tests an implementation leftover, not the real behaviour.

I'll change Drag so it takes an optional `held` action. The action runs between the move and the up, and the up is always raised. A press can no longer leak out of a call unless the held action throws. The touch test can then assert a single 120,220,60,60 rectangle while held, and an empty set after release. To make that work, the `touches` selector filters to visible buttons only. This probably depends on the window hiding the touch buttons on release, which I need to check. The OpenGL ES test has an inline screen-pixel read. I'll move it into a shared Ui.Pixel helper that calls Refresh before CopyFromScreen, so the pixel comes from a painted control.

The list test can then use the same pieces. It checks LightSkyBlue at 200,75 while the finger is pressed, and White at 200,5 while it is scrolled. Any other caller that passes `up: false` has to move to the new parameter.